The reduction factor b = Hue / (Hiu + Hue) used by Unohabitable for partitions facing an unconditioned space builds Hue from the space's own surfaces, but builds Hiu from the surfaces that neighbouring zones declare toward it. The two terms therefore come from different sets of surfaces and can disagree with how the space itself is described. Both terms should be taken from the unconditioned space's own surfaces, so that b reflects that space consistently.

Today Unohabitable resolves the unconditioned zone through ZonaAdyacente. It then computes Hiu by scanning every Cerramiento whose Contorno is "Surface", which lies outside that zone and whose adjacent zone is that zone. In other words, it reads each partition from the neighbour's side. Hue, in contrast, scans only surfaces belonging to the unconditioned zone, excluding "Surface" and "Adiabatic" boundaries. So a partition's U·A in Hiu uses the Ub and AreaNeta of the neighbour's copy, while everything else in b comes from the space's side. Those two copies may not match, probably because Ub can depend on which face of the element is taken. A partition described only on the unconditioned side is also missed entirely. The doc comment also says "habitable zones", but the filter accepts any other zone, not just habitable ones.

I will collect the unconditioned zone's surfaces once and derive both terms from that list. Hiu becomes its "Surface" elements whose adjacent zone is not the space itself, which leaves out internal partitions inside the space. Hue keeps its existing filters. This is better than trying to match each partition across both sides, which would add pairing logic the model may not support reliably. A partition defined only from the neighbour's side will now drop out of Hiu, so that needs checking against real models. If the space has no qualifying surfaces, b still falls back to 1. I will reword the comment to "other zones". A test should pin down a space with a partition to a habitable zone, a self-adjacent internal partition, an adiabatic wall and an exterior wall, and check b against a hand calculation.